FMXmlReader does not compile, so nothing built on it can be used. It is meant to be a drop-in XmlReader that wraps an inner reader, keeping its own node-type and read-state mapping and its friendlier exceptions. Instead, its members are written as if XmlReader were an interface, and several abstract members of XmlReader are not provided at all. I want FMXmlReader to build as a real XmlReader subclass. Callers of CreateReader should be able to pass it anywhere an XmlReader is expected, including code that walks attributes, namespaces and depth.

Right now FMXmlReader delegates everything to an inner reader, XmlR. Most of its members use explicit-interface syntax, such as XmlReader.AttributeCount, XmlReader.Read(), XmlReader.Close() and XmlReader.Skip(). XmlReader is an abstract class, not an interface, so that syntax is simply invalid here. A few other members, Value, GetAttribute(string) and the ReadElementContentAs family, are declared as plain public methods without override. Value is abstract on XmlReader, so a non-override member with the same name doesn't satisfy it; it only hides it. The net effect is that the class can't compile.

The fix is to give every one of these members the public override form, keeping the signatures. The bodies stay exactly as they are. That matters because some of them carry real behaviour. NodeType maps the inner node type and, per its comment, reports types without a case, such as CDATA or XmlDeclaration, as None. ReadState reports any unlisted state as Error. Read and the content-reading methods catch exceptions, wrap certain ones with a clearer message and keep the original as InnerException, and rethrow the rest unchanged. Only the declarations change; those bodies are left as they are.

Once the declarations are real overrides, the compiler will insist on the remaining abstract members of XmlReader. Those are BaseURI, Depth, NamespaceURI, NameTable, Prefix, the GetAttribute(int) and GetAttribute(name, namespaceURI) overloads, LookupNamespace, both MoveToAttribute overloads, MoveToFirstAttribute, MoveToNextAttribute, ReadAttributeValue and ResolveEntity. I'll implement each as a straight pass-through to XmlR. I could throw NotSupportedException for the ones the project doesn't use today. But then any framework code that takes an XmlReader, such as XmlDocument.Load or a serializer, would fail in confusing ways. Forwarding is cheap and keeps the wrapper honest.

I'm deliberately not adding the exception-wrapping try/catch to these new pass-throughs. Attribute navigation and name lookups don't parse new content the way Read does, so they are unlikely to raise the parse errors the wrapping is meant to clarify. Wrapping them would add noise. If ReadAttributeValue or ResolveEntity turn out to throw the same kind of errors, that can be revisited.

One edge case worries me. Now that MoveToAttribute and friends actually work, the custom NodeType getter will be asked about attribute and attribute-text nodes. I still need to look at whether its switch has a case for Attribute. If it doesn't, a consumer that moves onto an attribute will see None instead of Attribute, and generic code could misbehave. The same applies to EntityReference around ResolveEntity, which the comment explicitly says maps to None. I'll also tidy the stray blank line before CreateReader. Callers of CreateReader should probably be checked as well, since they may have used the old explicit members only through XmlReader-typed references.

A test should build a reader through CreateReader over a small document that has nested elements, attributes and a namespace prefix. It should check Depth, Prefix, NamespaceURI and LookupNamespace. It should read attributes by index, by name and by name plus namespace, and iterate them with MoveToFirstAttribute and MoveToNextAttribute, then return with MoveToElement. It should also pin down that existing behaviour survives the change. A malformed document should still produce the wrapped exception from Read with the original as InnerException, and a CDATA section should still report None. Finally, loading the reader into XmlDocument would confirm it works as a genuine XmlReader.